The third-person follow camera smooths its follow distance as if it were an angle. When speed pushes the wanted distance far from the current one, the camera can move the wrong way or jump. The distance should ease toward its speed-based target in a straight line.

Each frame, `usedDistance` eases toward `distance + parentRigidbody.velocity.magnitude * distanceMultiplier` using `zVelocity` and `distanceSnapTime`. The call is `Mathf.SmoothDampAngle`, which treats both values as degrees and takes the shortest way around the circle. For small gaps, such as 20 easing toward 25 in the comment's example, it acts like plain smoothing. Once target and current differ by more than half a turn, it heads the other way and the offset along minus Z becomes nonsense. A distance is linear, so the wrap-around is simply the wrong model.

I'm switching to `Mathf.SmoothDamp`. It takes the same arguments, so `zVelocity`, `distanceSnapTime` and the later use of `usedDistance` in the rotated offset stay as they are. A Lerp or a clamp would change the feel of the snap time, while SmoothDamp keeps the same critically damped easing without the wrap. A test should check three things: a target hundreds of units away is approached steadily from the correct side, small changes still settle smoothly, and a target equal to the current value stays put.